The options window should read and save each on/off preference through the project's one shared on/off switch type, in line with the other forms. Each checkbox must keep its current meaning. The auto-update box stays inverted: checked means automatic updating is disabled. Today, scanning the settings directory for per-user configuration files can miss them. The files are written with an upper-case extension (US_*.XML), but the search pattern uses lower case, so on case-sensitive file systems nothing matches. The scan should find the files as they are actually written.

This form turns the stored switch values into checkbox states in five small init methods: InitAutoRefresh, InitByChineseQueryPort, InitShowWaitMsg, InitShowCallBoard and InitAutoUpdate. In the save path it writes them back with a ternary per checkbox. Every comparison and assignment uses mixed-case switch members, and other forms use their own spellings of the same idea (Non/Must, Hide/Show, BillionOpen). OptionSwitch is being reduced to a single upper-case ON/OFF pair, and the neighbouring forms already move to it. This form has to follow, or it stops compiling. The change here is mechanical: each On becomes ON and each Off becomes OFF, in both the init methods and the save block.

The one place where meaning could slip is auto-update. The checkbox means "disable automatic update", so InitAutoUpdate sets Checked when GA_AutoUpdate equals the off value. The save path writes OFF when checked and ON otherwise. I keep both halves inverted and update the explanatory comment so it names OFF. If only one half were renamed correctly and the other flipped by mistake, the setting would toggle on every open and save. The symmetry between init and save is therefore what I check most carefully. The other four checkboxes map directly: checked means ON, in both directions.

InitByChineseQueryPort has an extra rule: the setting only takes effect when GA_Language is STR_zh_CN. That language check does not depend on the switch spelling, so I leave it alone. Only the equality test above it changes.

The second problem is the per-user settings scan. It calls Directory.GetFiles on GA_CurrentSettingDirectory with the pattern "US*.xml", top directory only. The files are written as US_*.XML. On Windows the match ignores case, so this has worked. Where file names are case-sensitive, the lower-case extension in the pattern matches nothing, and the loop that follows silently does nothing. The simplest fix is to make the pattern match how the files are written, "US*.XML", and say why in the comment. The alternative is to enumerate everything and filter case-insensitively in code. That handles both spellings, but it is more change than the problem needs, as long as the writer always produces the upper-case form. Before settling on this, I still need to confirm where these files are created and that every writer uses .XML. On a case-sensitive system, any file saved with a lower-case extension would now be missed, when before it was found.

Elsewhere, other call sites of OptionSwitch need the same rename. Some, like the sales forms and the announcement check in the main frame, probably appear alongside this one. I still need to search the rest of the solution for leftover old member names, since any missed one is a build break rather than a silent bug. Persisted settings deserve a look too. If switch values are stored by name rather than by number, the loader has to accept the old spellings. Otherwise existing users would lose their preferences on upgrade.

A test should pin down the round trip for each checkbox: set the global, open the form, check the box state, save, and check the global again. Auto-update should be covered in both states to lock in the inversion. For the scan, a directory containing US_*.XML files should return them. Whether a lower-case .xml file is picked up is worth asserting deliberately, so the behaviour is documented rather than accidental.